In the routine that draws the number texture, several local variables use snake_case (number_width, plate_from, plate_to). The rest of the C# code uses camelCase for locals. Renaming them keeps the code consistent and easier to read, with no change in behaviour.

The method measures the text with PixelFont.Width. It then centres the text by computing left from TextureWidth. Next it works out the horizontal span of the translucent plate: it takes Padding pixels either side of the text and clamps the span to the texture with Mathf.Max and Mathf.Min. Finally it fills _pixels with Background inside that span and Clear everywhere else. The logic is correct. Only the local names are out of step with the camelCase style used around them, such as _drawnColour.

I am renaming number_width to textWidth rather than numberWidth. The value is the width of whatever text is passed in, and the comment already calls it "the text". plate_from becomes plateFrom and plate_to becomes plateTo. Every use inside this method has to follow, including the pixel fill condition. The arithmetic, the clamping and the half-open comparison (x >= plateFrom and x < plateTo) must stay exactly the same. Any existing rendering test should keep passing as it is.